The web app project does not compile cleanly. Several files have using directives that name nonexistent namespaces or treat classes such as ColumnsControl, tblDict and ColumnDefinition as namespaces. The project needs to build again without changing any behaviour.

In this file, three Mimerex.API imports are probably no longer needed: Data.Actions.HdTicket, Model.Columns.Definitions and Model.Database.Tickets. They likely point to namespaces that are gone or unused, so I'll delete them rather than recreate empty namespaces. Mimerex.WebApp.Models.ColumnsControl is a different case. I believe it is a class whose nested types or static members this code uses. A plain using can only name a namespace, so the compiler rejects it. Switching it to using static brings those members into scope without a rename. Fully qualifying every use would also work, but it spreads edits through the body. The other files get the same treatment for tblDict, KindDataType and ColumnDefinition.

One risk is that using static pulls nested names into scope, and they could clash with same-named types from the remaining imports. I need to check for ambiguity errors. The real check is a full solution build with no missing-namespace errors, plus confirming that the nested ColumnsControl types still resolve here.